The Union Jack flag drawing hardcodes 30 and 60 as the lengths of the central cross bars, while the viewbox uses the class's Width and Height. If those dimensions change, the cross stops spanning the flag. The bars should follow the flag's actual size.

The flag-building method adds a white cross and a red cross as filled rectangles. The vertical bars use literal heights of 30, and the horizontal bars use literal widths of 60. The DrawingImage viewbox, however, is built from Width and Height. These values probably equal 60 and 30 today, so nothing looks wrong yet. The real issue is duplication: changing the flag's dimensions would leave the cross bars short or overhanging.

I will pass Height as the vertical bars' extent and Width as the horizontal bars' extent. The offsets (25, 27, 10, 12) and thicknesses stay literal. A fuller refactor could scale the positions too, but that changes more than the problem needs. The saltire geometry may also embed coordinates, and I should check it separately. A test would render the image and confirm the output is unchanged at the current size, with the red cross reaching every edge.